The worker-sync code that writes TESA user data into custom fields, and nearby migration code, uses short or unclear local names such as `iic`, `omgt`, `pp` and `migracion2`. The property that carries the card-update units repeats a word: `CampoActualizarActualizarTarjetasCadaUnidades`. In the weekly-schedule check, the loop variable is named as if it were a day-type id, but it holds a whole planned day. This makes the code hard to read and review. I want these names to say what they hold, with no change to what gets read, written or saved.

Right now the block that fills a worker's custom fields creates a `DatosInfoPersonalizada` called `iic`. It sets `TablaGestionada` to `Tabla_TRA_Trabajadores` and reads the data for `idPersona`. Then, for each configured field name that is not empty, it calls `ActualizarValorCampo`. Text fields are written as "Texto". Boolean fields use the logical type with `bool.ToString()`. The card-update units are written under `DuracionSencilla`, and the original external id is written only when `migracionInicial` is true. Everything is saved with one `GuardarDatosEnBD`. The logic is fine. The trouble is that `iic` tells a reader nothing about the object.

The units property has a doubled word, `CampoActualizarActualizarTarjetasCadaUnidades`, while its sibling is `CampoActualizarTarjetasCada`. The pair looks unrelated when it isn't. In `RangosHorarioSemanalTimetableAlways`, the loop variable `idTipoDia` is a `DiaSemanaPlaneado`, so the lambda reads `idTipoDia.IDTipoDia`, which looks like a typo. Other classes have the same problem: `omgt` for the group object, `pp` for the access person, and `migracion2` for the schedule migration row.

I'll rename all of these in place: `datosPersonalizados`, `diaSemanaPlaneado`, `grupoUsuarioTESA`, `personaAcceso`, `migracionHorario`, and `CampoActualizarTarjetasCadaUnidades` for the property. I considered keeping the old property name as a forwarding alias so nothing else needs touching. That would leave two names for one value and keep the confusing one alive. The property is set in only a few places, so a clean rename is simpler.

The local renames are purely lexical. The call order, the field types passed and the condition on `migracionInicial` all stay the same. The single save at the end and the catch that logs and rethrows are untouched. In the schedule check, the lambda still compares `h.IDTipoDia` with the `IDTipoDia` of each planned day, and the other bounds (start 0:00, end 24) are unchanged. The renamed captured variable should not affect how the query is translated.

The property rename has to reach every user. That means its declaration in the user class and the object initializer that maps `usuario.updateCardUnits` into it. I need to search the project for any other reference, including any place that reads properties by name through reflection, serialization or string-based binding. A compile catches direct references but not those. In the other classes, every use of `pp`, `omgt` and `migracion2` in the same scope has to be renamed, including inside the LINQ predicates.

For testing, the main check is that the project builds with no remaining reference to the old property name. A test for the custom-field sync should pin behaviour. With all field names configured, each `ActualizarValorCampo` call should receive the same name, type and value as before. In particular, the `DuracionSencilla` field should still get the value that came from `updateCardUnits`. The external id should be written only on the initial migration. A test for `RangosHorarioSemanalTimetableAlways` should confirm it still returns false when any planned day's type lacks a 0:00–24 schedule row.